Closing a position from its close page fires the close right away, so the user never sees a price. Instead, the page should ask for a close quote and show it. The user then either accepts it, closing at exactly the quoted price, or cancels it, leaving the position open.

Today the close page's data context exposes the positions aggregate, the quantity to close and IsBusy. The command builder behind it passes the aggregate straight to the close-position action. Nothing holds a quote, so there is no price for the user to agree to. The platform's RFQ v2 flow can probably provide one. The repository adapter then needs to pass the quote id with the close request so the fill happens at the quoted level. I am adding quote state to the view model interface: the quote itself, its status, flags for quoting in progress and request sent, an expiration time string, and a CancelQuote method. The command then has two modes. Without a quote it requests one. With a quote shown, running it is the accept.

I am keeping one command rather than adding a separate accept command, so the view's existing close button still works. Several edge cases need handling. The platform may never answer, so the quote request needs a deadline. A quote may expire while shown. After CancelQuote, running close again must ask for a new quote and must not accept the old one. Tests should cover three things. Once a quote is shown, the position must still be open in both the server state and the pool. Accepting must close it at the quoted level. A cancelled quote must lead to a different quote id while the position stays open.